Rule files opened from anywhere can currently be offered as commands with icons. Those opened from outside the configured external rule folders cannot be found again by name, so the commands break. Only rules kept in an external rule folder, or in a subfolder of one, should be offered as commands.

This class exposes rule-file data such as GetRefAssems and DocDisplayName, but nothing answers whether a given file lives under one of the external rule directories. Rules are found again by name only inside those directories, so a command tied to a rule from elsewhere is probably left dangling. I want one static predicate that the command and icon code can call with just a file name. It reads CommonSettings.ExternalRuleDirs from iLogicCentral.Instance rather than taking the list as a parameter, so callers never have to gather the settings themselves.

Edge cases come first. An empty or null file name returns false, and empty directory entries are skipped. Both paths go through Path.GetFullPath. I trim any trailing separator from each directory and then append exactly one, so that a folder like Rules2 does not count as matching Rules. The comparison ignores case, as Windows paths do. A test should cover a file directly in a rule folder, a file in a nested subfolder, a sibling folder with a shared name prefix, differences in case, and an empty name. The callers that build commands still need a look so they can use this check.